A zombie soldier stops reacting to its time limit once an older timer of its own fires after a newer one has started. A chasing zombie should still hear its current limit and keep behaving, for example by restarting its limit, instead of going deaf for the rest of the game.

Today EndTimer treats a mismatched timer id the same as a destroyed object or a scene other than "Game": it calls Unlisten and returns. That works when the only ids that ever arrive belong to other timers. But a zombie can start a new limit while an older one is still pending. When the older one ends, its id no longer equals _timerId, so the handler unsubscribes itself. The newer timer then ends with nobody listening. I keep the teardown for a null _obj, a destroyed this, or the wrong scene, because those mean the handler truly has no more work. An id mismatch becomes a plain early return that leaves the subscription in place. I also update the comment so it no longer files the id check under unsubscribing.

The test should start a game, reach the island, and find the two pending 10-second limits stored as 100000000. It should fire the older one, then the newer one, and check that a 120000000 limit now exists. That shows the zombie still heard its current limit after the stale one ended.